After the SSO sync succeeds, the code saves the new sync version but ignores whether that save worked. If it fails, nothing is logged and the caller gets no error reply. The sync then silently compares against a stale version next time. Failures should be visible and reported.

After a successful sync, the code builds a SaveOrUpdateSyncVersionCommand from deserializedResult.Value.CurrentSyncVersion and passes it to _messages.Dispatch. The returned result is thrown away, and the comment even says it is not inspected. A failed save is caught only if Dispatch throws into the surrounding catch. If it returns a failure result instead, the old version stays stored with no trace and no error response. I will keep the result and check IsFailure. On failure I log through Common.Log.Logger.LogText under Tags.TraceOsaResult. Then I reuse the responser already used in this method: I call CanSendResponse before SendResponseFromResult with ResponseMessageTypes.ProcessingDataError, as I expect the error paths nearby do.

The success path stays as it is, and I will update the comment. A test should make Dispatch return a failure for the version command. It should check that a log entry is written and an error reply goes out when CanSendResponse is true, and that no reply goes out when it is false.